The Weapon class exposes public accessors, the read-only damage-active flag and the settable invincibility duration, that nothing should depend on any more. Keeping them invites misuse and clutters the API. The weapon's public surface should drop them without changing how weapons behave otherwise.

Right now Weapon publishes DamageActive, a read-only view of m_damageActive, and InvincibleDuration, which reads and writes m_invincibleDuration. My understanding is that callers no longer need either one: whether damage is live, and how long a hit target stays invincible, ought to stay internal to the weapon or be decided elsewhere. Leaving them public lets other components reach into state that should be owned here. I'm removing only the two properties. The backing fields stay, because the weapon itself probably still uses them internally, and the other accessors such as DamageCaused, ThrowDamage and CurrentStatus stay exactly as they are.

Because these properties are public, I need to search the whole project for every reference to DamageActive and InvincibleDuration, including other scripts and any editor or inspector code, and move those callers off them. Otherwise the build breaks. If m_invincibleDuration is serialized, its inspector values are kept. Once I'm done, a compile of the project confirms nothing still references the removed properties. A short play check should then confirm that damage windows and post-hit invincibility behave the same as before.